The rust nova spell entity renderer does not fully clean up when it is disposed. Its shader-reload and shape-reload event hooks stay attached, and base renderer cleanup never runs. After the entity goes away, reloads keep calling into a dead renderer and resources build up. Disposal should release all of it.

Right now `Dispose` unregisters the AfterBlit renderer and disposes `val`, but nothing else. The handlers attached to `capi.Event.ReloadShader` (the rust, smooth, smooth bubble, smooth faded, spike and spike electric shader loaders) and the `entity.MarkShapeModified` hook on `ReloadShapes` are never removed. Each spawned and despawned nova therefore leaves delegates behind. Those delegates keep the renderer and entity alive and still run on every reload. `base.Dispose()` is also never called, so whatever `EntityShapeRenderer` owns is probably not freed.

My fix is to unsubscribe each of those handlers with `-=` and then call `base.Dispose()`. In C#, removing a handler that is not currently attached does nothing, so unsubscribing every loader is harmless even if some were never hooked. Removing the same loader more than once is also fine. `entity.MarkShapeModified` as a method group compares equal to the delegate added earlier, since the target and method are the same. I still need to check where the subscriptions are made, probably the constructor, to make sure no handler is missed.

A test should confirm two things. Firing ReloadShader and ReloadShapes after disposal should invoke nothing on the disposed renderer. Repeated spawn and despawn cycles should not grow the handler count.